The display-customization code in the Keys partial classes and the Display namespace refers to the field types through the bare `Utilities` qualifier: `Utilities.DBField` and `Utilities.DBFieldCollection`. That short name is ambiguous now, or points at the wrong place, so these declarations no longer reliably resolve to the intended field types. Every one of these references, in every affected file, needs to resolve to the intended `Unique.Utilities` types. The field-layout routines (visibility, read-only, hiding GUID columns) must keep doing exactly what they do today.

In this file there are two routines with the same shape. Each reads TableOrViewName, DisplayTable and `displaySchema.SourceSchema.DataFields` into a variable typed `Utilities.DBFieldCollection`. Each then loops with `For Each FieldDef As Utilities.DBField` and chooses visibility and read-only mode per field. The first routine chooses by NameInView through a Select Case. The second chooses by data type: every Guid column is hidden, including the parent link. The logic is fine. What is fragile is that `Utilities` is a partial qualifier. How it resolves depends on the project's imports and root namespace, so it may probably bind to some other `Utilities` namespace or fail to bind at all.

The fix I prefer is to spell out `Unique.Utilities` at each declaration and leave the routines' bodies alone. I could add an import alias or change the project-level imports instead, but that silently changes how every other `Utilities` reference in the project resolves. Qualifying each use keeps the change local and clear. The same edit has to go everywhere these types are named: the other Keys partials, including the CrossImportDetail loop, and the Display namespace Fill_Terminal and Fill_TerminalType routines. All of these use `Utilities.DBField` or `Utilities.DBFieldCollection` in loops or locals. It is still worth a search across the project for any remaining bare `Utilities.DB` references.

Only type names change, so behaviour should stay the same. The Select Case ordering, the exact-Guid-type check and the Fill__SingleField calls are not touched. A test should build each display key's layout, for example the raw-data list and the edit forms. It should then assert that the columns, visibility and read-only flags are the same as before, and that Guid-typed columns stay hidden.